The patient XML export in the person class escapes its values (names, medication name, status, inpatient text, instructions, note author and note text) with its own private helper. The rest of the code base uses a shared XML escaping routine. This one-off copy can drift from the shared rules, so the same value could be written out differently depending on which path produced the XML. Please make this export escape values the same way the rest of the project does, and drop the local duplicate so there is one place that defines how text is escaped for XML.

The method that builds the Patient XML joins strings by hand. Every free-text value goes through a private static `xmlEscape(object)`. That helper returns an empty string for null and otherwise calls `System.Security.SecurityElement.Escape(value.ToString())`. It is used for `PrimaryName.LastName` and `FirstName`, the medication `Name`, `Status` and `VisitType.Text`, the order instructions, and the progress note's author signature and text. The date goes through `MdoDateUtil.toDateTimeString` instead, so it is outside this work. Nothing else in the method depends on the private helper, so it can go away completely.

The project already has `XmlTemplateHelper.escapeXml`. Pointing these call sites at it puts the escaping rules in one place. I could fold the shared call into the private wrapper and keep the wrapper, but that leaves a pointless indirection. It also keeps the temptation to tweak escaping locally again. Calling the shared helper directly at each site is plainer.

The behaviour I must not lose is in the edge cases. The local wrapper takes `object`, calls `ToString()`, and quietly turns null into an empty string. I still need to check the signature of `escapeXml`. If it takes a string, any argument that is not already a string (`m.Status` in particular) needs checking so it still compiles and renders the same text. I also need to check how it handles null. A last name, status or author signature can be null, and the output should still be an empty element, not an exception or the literal "null". I should also compare which characters it escapes against `SecurityElement.Escape`, which handles ampersand, angle brackets and both quote characters. If the shared helper differs, for example on apostrophes, the output changes slightly, and consumers of this XML should tolerate that.

A test should build a patient whose names, medication fields, instructions and note text contain ampersands, angle brackets and quotes. It should then assert that the generated XML parses and that the values round-trip to the originals. A second case should set the nullable fields (name parts, status, author signature) to null and confirm the method still returns well-formed XML with empty elements. The existing conditions stay as they are: the Inpatient element depends on `VisitType` and its text being non-null, and Instructions and ProgressNote are skipped when their text is null or empty.